Several controls in the Agilent.MassSpectrometry.DataAnalysis namespace refer to localized strings through a bare `Resources` name. That name is ambiguous or points at the wrong resource class, so the controls fail to build or may pull strings from the wrong table. The affected text includes captions, change-indicator messages and tooltips, such as the "value changed, original value" text on the relative/absolute checkboxes. Every control should resolve these strings from the project's own generated resources so that they build and show the intended localized text.

In this control the relative and absolute checkbox branches call `m_ChangeProvider.SetError` and `UIControlUtilities.SetToolTip` with `string.Format(CultureInfo.CurrentUICulture, Resources.ValueChangedOriginalValue_0, origValue)`. The unqualified `Resources` depends on how name lookup resolves it from inside the namespace. If another `Resources` type is visible, for example from a referenced assembly or a using directive, the reference becomes ambiguous or binds to the wrong class. The project's generated resources probably live under a `Properties` sub-namespace. Writing `Properties.Resources` names that class explicitly and removes the ambiguity without touching any using directives. Adding a using alias was another option, but it would have to go into every file, and a later import could break it again. Inline qualification is easier to follow at each call site.

The same bare references appear in other controls: the chromatogram definitions list, the plot display settings and the peak spectrum extraction control. Those need the same qualification, and so do any remaining files that still use bare `Resources`. A project-wide search for those references is needed before building. The strings themselves and the format arguments stay the same, so the visible text should not change. A test should set the relative and absolute checkboxes to values that differ from the originals. It should then check that the change-provider message and the tooltip equal the formatted `ValueChangedOriginalValue_0` text with the original value filled in.